When the player buys the first MiniMe upgrade from the shop in the middle of a run, the upgrade is lost once they crash and restart. After restarting they should still have that upgrade level, and the shop should show the next price.

The Shop keeps its own MiniMeupgrades and writes it to PlayerPrefs under "MiniMeUpgradesSave" when it reaches 2. The game manager has a separate MiniMeupgrades field, and its MinimeUPgradessave refreshes the shop menu and then branches on that field (for example, at 5 or more). Nothing copies the shop's value into the manager. When the run ends, the manager's stale count is probably what decides the level after the restart, so the purchase is dropped. The fix is to have the Shop call _gamemanager.MinimeUPgradessave() in the branch that sets 2. MinimeUPgradessave will first copy _shopscript.MiniMeupgrades into its own field and only then update the menu and test its thresholds. Keeping the Shop as the single source of the count is simpler than mirroring increments in two places. The other upgrade branches probably need the same call, which I still need to check.

The test starts on Easy and buys a 40 currency pack. It buys UpgradeMinime, starts play, and spawns a level-1 block in the player's path. It waits for the RestartMenu to appear, then restarts. It asserts that Shop.MiniMeupgrades is 2 and that the Minimeprice label reads "100".